Across the struct-tree and dictionary code, the application state lock is taken under many different, unrelated states. One example is UserDataAccess for the classification definition and classification save paths. These guards should all key on the same state, a firm being logged on, so that locking behaves consistently.

In this file, the code that checks whether a classification definition exists and then saves it runs inside a using block from FApplication.AcquireStateLockIf. The classification path does the same. Both pass ApplicationState.UserDataAccess, so whether the lock is taken at all depends on that particular state. The neighbouring struct-tree classes each pass their own state: Setup, Reconfiguration, Ready, WorkingOffline, Configuring and others. The dictionary code passes Active. The condition is therefore probably arbitrary, and the same kind of write is locked under one state and unlocked under another. I want one condition, ApplicationState.FirmLoggedOn, used everywhere the struct-tree and dictionary code guards work with this lock.

The simplest fix is to swap the argument in both using statements here and leave the existence checks, the rsr/rzo result handling and the surrounding try untouched. I am not adding a new helper or lock. The same substitution is needed in the other struct-tree and dictionary call sites. A test should confirm that the save paths take the lock when a firm is logged on and skip it otherwise. What AcquireStateLockIf does when the state does not hold still needs a look.